The test setup code that gives the reflexclient SQL login its password, matching the one the program connects with as on an installed workstation, is written twice, in the frmAdminClient tests and the startup tests. I want that step shared by the tests, so the tests cannot drift apart.

In frmAdminClientTests, setup opens a SqlConnection as sa on 127.0.0.1 with the fixture's port. It then runs sp_password with ctPasswordCRM as a parameter for the reflexclient login. DemarrageTests does the same right after Create_UserReflexClient, except that it builds its data source from l_Instance. claServeurSqlTest owns the test server and knows its Port, so the natural home is a method there that takes the password. To reach it, ServeurFixture has to expose its private _Serveur field as a public read-only Serveur, and its own uses get renamed to match.

One thing to watch: the shared method always connects to 127.0.0.1 plus Port. DemarrageTests used l_Instance, so I should confirm that value points at the same test server. It probably does. The password stays a parameter, not a hardcoded ctPasswordCRM, so callers keep that choice. I change no behaviour. The existing tests that then log in as reflexclient, such as Connexion_User_ReflexClient, are the check that the password still takes.